The KNSX chart screens and their sibling panels refer to the Fahrenheit temperature unit and the time-span units by several different spellings: Fahrenheit, DegreesF, TemperatureFahrenheit, TemperatureDegreesFahrenheit, and plural forms such as Seconds and Days. The shared units and date-time enumerations are now settling on one name per member, so these inconsistent references no longer line up and will not build. Every caller should use the single agreed naming, so that the panels compile against the shared library and behave exactly as they do today.

This chart file sets its design temperature to Units.Fahrenheit. It also converts the fixed -50 and 300 °F temperature limits from Units.Fahrenheit into m_tempUnits and then rounds them outward to a 50 interval. GetTimeSpanLabel picks the largest unit among days, hours, minutes and seconds whose total is at least one, and it refers to those units by plural names such as DateTimeUnits.Seconds. The trouble is naming. Other panels reach the same Fahrenheit unit as DegreesF, TemperatureFahrenheit or TemperatureDegreesFahrenheit, so the units enumeration has no one agreed name. The units enumeration is being unified on DegreesFahrenheit, and the date-time units on singular names (Second, Minute, Hour, Day).

I am renaming the references rather than adding aliases to the enumerations. Aliases would keep every variant alive, and UnitsTool reads attributes by looking up the field for value.ToString(). With two names on one value, which name comes back is probably not dependable, so GetAbbreviation or GetDescription could lose their text. One member per unit avoids that. The changes here are purely mechanical. The thresholds, the rounding interval of 50 and the branch order all stay the same, and the stray double semicolon can stay.

The same rename is needed in the PELTARIA time-span helper and in the other KNSX panels, including the boiler status bit names and the byte boiler index. Anything left over should be found by building the whole solution. A test should check that converting -50 and 300 °F to Celsius still gives a -50 to 150 range after rounding. It should also check that GetTimeSpanLabel still chooses the same unit at the one-minute, one-hour and one-day boundaries.